The callback that fills in the party date when the user picks a day is named as if it handled both date and time. It only sets the date field and stores the chosen day. The name should say it handles the date only, so the activity's date and hour handlers are not mixed up.

When the date picker opens, DatePickerFragment.NewInstance gets setDateTime as its callback. It starts on dayTime, or on DateTime.Now if that is null. setDateTime writes the date as dd/MM/yyyy into partyDateEditText and assigns dayTime. It never touches the hour. The hour is handled by a separate method, which writes partyHourEditText in HH:mm and sets hourTime. So the name setDateTime suggests date-and-time behaviour that the method does not have, and it reads badly next to the hour handler.

I'll rename it to setDate and update the one place that passes it to NewInstance. Behaviour stays exactly as it is. I only need to check that nothing else in the project refers to setDateTime. Since it is a private method group, that is probably all. There is no logic to test; it should be enough that it compiles and that picking a date still fills partyDateEditText.